In the transmit power "high" validation for trunking personalities (Smartnet or Smartzone), the two trunking sibling fields are held in variables whose names are swapped. The one called trunkingLowMin holds the trunking low (A41860), and the one called trunkingLow holds the trunking minimum (A41862). A comment has to explain the mismatch. The names should match the fields they hold so the bounds check reads correctly, with no change in behaviour.

Right now, when PanelSelectionSmartnet or PanelSelectionSmartzone is set, the constraint reads two siblings. A41860 goes into trunkingLowMin and A41862 goes into trunkingLow. It then accepts the high value only if that value is at least the conventional low, at least both trunking fields and at least conventionalLowMin, and at most convTxPowerLevelMax. The names point the wrong way, and a comment warns readers about it. The logic is still correct because both trunking fields are only used as lower bounds, so the order does not matter. Still, anyone reading the condition has to check the comment to know which value is which.

I will rename the variables to trunkingLow for A41860 and trunkingMin for A41862, update the two places in the condition that use them, and cut the comment down to a short note that both are lower bounds. I could leave the names alone and keep the comment, but the comment only exists because of the bad names. Removing the cause is cleaner. Other constraint files have the same kind of misleading local names and are being cleaned up the same way, so this keeps them consistent.

This is a rename only. Each comparison keeps the same field and the same operator, and the non-trunking branch is untouched. A test should pin down the example in the existing comment: conventional low 5, trunking A41860 at 8, minimums 2 and 3, and maximum 50 should accept 8 through 50 and reject 7 and 51. A second case should give A41862 the largest lower bound, to confirm it is still enforced.